The identification-card parser (and its sibling parsers) refer to every output field through short, opaque member names such as Mky, Ykl, Pkn, rkC, ak6 and Ckm. Nobody reading or reviewing the parsing code can tell which field a value is being stored under, or which field is reported missing, without looking the member up elsewhere. I want the field keys used by the parsers to carry readable names, such as nationality, full name, expiration date, birthdate, gender and issue date. Parsed output and missing-field reports must stay exactly the same.

Each parsing method in this file follows one pattern. It matches the card data with a regex, pulls a named group, and for dates builds a yyyyMMdd string and checks it with DateTimeExtension.TryParseExact. On success it calls _parsedData.Add with a key from zS.W8 and returns. Otherwise it falls through to AddMissingField with the same key. The keys are Mky, Ykl, Pkn, rkC, ak6 and Ckm. Those identifiers say nothing about the field, so the only way to know what a method produces is to trace the member back to its definition. That makes it hard to review, and easy to pair the wrong key with a value.

The fix is to give each key a descriptive name in zS and point every call site at it. That means Nationality, FullName, ExpirationDate, Birthdate, Gender and IssueDate here, plus CardNumber, LastName, FirstName and MiddleName in the sibling parsers. I could instead add a comment beside each use, or wrap the lookups in small helper methods. But comments drift from the code, and helpers would still hide the real key one level down. Naming the key itself fixes every parser at once. It also keeps both call shapes, Add(key, value) and AddMissingField(key), unchanged. I am not touching the oBd.YBA.lby(...) group-name lookups or the regexes. Their meaning is unclear to me, and changing them would alter behaviour in a task that should be a pure rename.

The one thing that must not move is the key value itself. Consumers read the parsed dictionary by key, so each new member has to produce exactly the string the old member produced. This matters most in the South Africa parser. There the old code called ToString() on the W8 member, and the new code passes the FieldKeys member directly. The FieldKeys members are probably string constants whose text equals the old W8.X.ToString(). I still need to confirm that, member by member. In this file and the other health-card parsers the key was already passed straight to Add, so the question there is only whether the new member holds the same value as the old one.

While doing the mapping I notice that some call sites store values under keys that do not match their local variable names. A cardSequenceNumber goes under Gender. A lastName goes under Nationality in the personal-document parser. A firstName goes under FullName. The new names make these mismatches visible, and they deserve a separate look. Changing which key a value lands under would change output, so it is not part of this rename. Because every parser is switched over, any remaining reference to a W8 member elsewhere needs tracking down, and the project has to build with none left.

Tests should pin down the exact key strings in the parsed dictionaries for representative cards from each parser, compared against the values produced today. For this file, that means checking success and failure separately. A card with a valid expiry, birth and issue date must yield those keys with yyyyMMdd values. A card with an unparseable date or an empty name group must record the same key through AddMissingField. A South Africa test should confirm that the keys match what ToString() used to return.